ScoreManager exposes the stroke count, the final score and the result against par for a hole, but there is no way to start a hole fresh, count a stroke, or settle the score once the ball is sunk. The tutorial run and its tests need to play a hole end to end, take back a missed drive, and report the resulting score.

Today ScoreManager carries ShotsForLevel, LastShotsForLevel, FinalScoreForLevel and FromParForLevel. It also has GetGolfScore, which gives strokes against par, but nothing here drives these values through a hole. I want three small operations. One resets both counts at the start of a hole. One records a stroke, first saving the current count into LastShotsForLevel so the tutorial can restore it when it takes back a drive that went into the water. One computes the final score from the level number. I keep the bookkeeping in ScoreManager so the tutorial player and the tests do not each poke the counters their own way. The FTUE take-back probably reads LastShotsForLevel; that still needs a look.

For the final score, one stroke is always HoleInOne. Any other count maps to Score.Par plus the strokes against par, clamped between Albatross and Plus, so four or more over par becomes Plus. This assumes the Score enum is ordered by value, which I should check. The clamp needs Mathf, so the file has to import UnityEngine. Tests should pin these points: a stroke goes from 1 back to 0 when a water drive is taken back, a single stroke gives a hole in one, and a score far over par gives Plus.